The store test claims that pressing Play in the store leads into gameplay, but it proves nothing. The harness already sets the loading target to the gameplay scene before every run, so the check passes anyway. The test should show that gameplay really opens after the loading screen.

Today the store flow test clicks StoreButton and then StorePlayButton. It checks that the output contains "[scene] LoadingScene", then asserts that SessionManager.loadingSceneIndex equals GamePlayScene. The harness's reset in Play sets loadingSceneIndex to GamePlayScene itself, so that assertion holds even if the store button never touches it. A sibling weakness is that every level's player spot sits at the same x, so a wrong spot index would go unnoticed. I plan to give each spot a distinct x from its level's index, then update the Player and Rain position expectations to match, and drop the manual player move in the rain test.

The harness should default loadingSceneIndex to MenuScene, so only the game code can point it at gameplay. Rather than read the field, I'll check the observable result. After the click I add a short "wait 0.1" so the loading scene can move on. The test then asserts that the log shows LoadingScene immediately followed by GamePlayScene. I strip "\r" so the newline match holds whatever line endings the console writes. Other tests that relied on the old default probably need a look. While there, the level-5 test can pin the leaderboard submit on NextButton.